Two framework helpers misbehave. A pager whose InitComponent reads PageGameObject can have its initialisation start again, so its setup runs twice. DelayExecute.StopDelayQueues does not actually stop the queue loop that StartDelayQueues started, so queued delayed actions still fire after a stop. Pages should initialise exactly once, and stopping the delay queue should prevent pending items from running.

In BasePager, InitAll calls InitComponent and BindingEvent and only then sets isInited. PageGameObject is probably a lazy accessor that runs the init path while isInited is false. If InitComponent reads it, which is a natural thing for a pager to do, InitAll starts again from inside itself and InitComponent runs a second time. I'll set isInited = true at the top of InitAll, before InitComponent, and leave BindingEvent and Add2DicPagersCool where they are. I still need to check that the accessor is what loads the page object, so that setting the flag early doesn't stop the object being found. A test pager whose InitComponent counts its calls, throws on the second, and stores PageGameObject should pin both things down.

In DelayExecute, StopDelayQueues calls StopCoroutine(DelayToDoQueues()). That builds a fresh enumerator, which doesn't match the running loop, so nothing stops. I'll keep the Coroutine that StartDelayQueues returns in a field and stop that handle. Since every start call spins up another loop over the same queue, this stops only the latest loop, and I'll say so in a comment. Calling stop before any start, with a null handle, still needs a look. The test should enqueue an item with a 1-second delay, start the queue, stop it straight away, wait 1.5 seconds, and check that the item never ran.